The round task time picker asks for confirmation when the task time changes. Holding the down arrow with the minutes field selected may raise that question again and again while the button stays down. The test suite has no check for this: it changes the picker's value directly and only checks the answer's effect. I want a test that holds the down arrow for about a second and checks that exactly one confirmation opens. When it is answered No, the task minutes and Shaw's score must stay as they were.

Right now the test sets picker.Value to one minute earlier and answers No through the Answering helper. Answering runs the job, uses a timer to watch for new forms, and gives each one the next queued answer, cancelling any extra. It only asserts that the queue ends empty. So if the picker opens the dialog twice, the second one is silently cancelled and the test still passes. That is why it cannot catch repeated prompts from a held arrow. Setting Value directly also skips the mouse path, which is where auto-repeat happens.

I will make Answering return how many dialogs opened: the growth of its seen set, measured against the count of forms already open before the job. Returning a number lets each caller decide whether to check it. I prefer that to making extra dialogs fail inside the helper, which could break tests that rely on cancelling. Existing calls that ignore the result are unaffected.

In the test I drive the real mouse path with Window.Run. A mouse-down near the top-left selects the minutes field. A mouse-down on the down arrow near the bottom-right corner starts the hold. Then I pump Application.DoEvents for one second so repeat and the dialog timer can run, and finish with a mouse-up at the same point. I assert exactly one dialog opened. After answering No, I assert minute 10, TaskMinutes 10 and Shaw's score of 900 are unchanged. The coordinates depend on how the control is drawn, so the arrow spot is probably sensitive to theme. The one-second busy loop is deliberate, so repeats have time to show up.